The event source configuration page in the radial menu cannot be told which sheet items the menu has selected. It therefore cannot show those items' data source. Page XAML should be able to hand the page the current selection from the hosting radial menu, so it displays the right items.

EventSourceConfigurationComponent currently exposes only configuration switches such as ShowDataSet, which is coerced through CoerceShowDataSet. Nothing on it carries the sheet items whose data source it is meant to present, so the page has no bindable input for the selection. I'm adding a Source dependency property typed IList<SheetItemNode>. It has to be a dependency property rather than a plain CLR property, because it is bound in XAML through the new RadialMenuBinding. That binding finds the nearest RadialMenuBase ancestor and resolves "State." plus the given path, e.g. State.SheetItems.

I register Source without metadata. No default value, coercion or change callback is planned yet. A null Source has to be tolerated, because before the binding resolves, or outside a radial menu, there is no ancestor. Whatever consumes Source inside the component probably still needs a look for that case. A test should check that placing the component inside a RadialMenuBase and binding Source via RadialMenuBinding exposes the menu state's sheet item list. It should also check that Source reads null when the component has no such ancestor.